In Statement 25, the parameter that carries the NAICS code has a garbled name, `singlestnicssdsd`. It says nothing about what it holds, so a reader has to trace the XML output to work it out. Please give it a clear name that shows it is the NAICS code. The generated XML must come out exactly the same.

`statement25` takes the NAICS code as its seventh parameter, currently named `singlestnicssdsd`, and uses it in two places. If it is non-empty, it sets `singlalgeontoda` to true, which forces output even when no stored record matched. It is also written as the `Stm25_NAICS` element inside the single `Detail` of `Statement25`. The name's meaning is unclear, while the comment and the element name both show it is the NAICS code. I'm renaming it to `codigonaics`, which fits the Spanish naming already in the method, such as `numeroderecord` and `aquienletoca`.

This is a pure rename of a positional parameter. Its position, its type and every comparison against "" stay the same, so callers passing it by position don't change. I still need to check that no caller passes it by name using the old identifier, because that would stop compiling. I'm leaving `singlepercent` and the other parameters alone. A test would confirm that `Stm25_NAICS` still gets the passed value and that a non-empty code alone still produces the `Statement25` block.